The EDMD/IDX export code no longer compiles against the current cwUDTDEF data model. The data model now spells enum members differently, for example ComponentType.CutOut and enmZdefinition.absolute. The exporter has to build again against that model, with no change to what gets written, so the new IDX round-trip tests can run.

This exporter still uses the old enum spellings. It checks comp1.Type against clsBaseComponent.ComponentType.CUTOUT to decide whether usedPad is set. It also sets both zMaxDef and zMinDef on the extrusion copy to enmZdefinition.Absolute. The copy exists so that switching the Z definitions to absolute leaves the original trace unchanged. The enums in the shared model have been renamed to CutOut and absolute, so these references fail to compile. The fix is a plain rename to the current member names. Adding aliases to the model or casting through integers would just hide the mismatch.

Nothing about behavior should change. The cutout check still marks usedPad, and the copied extrusion still gets absolute Z on both ends. Other files need the same kind of rename: NONE, PAD, BOARD, MECHANICAL, NEW, ADDED. The rest of the project probably needs a search for leftover old spellings too. The tests should confirm that a saved board reloads with the same outline and part placement.